When a MozHanger is reused with a different model type, icons left over from the earlier model stay visible. A keyword hanger later shown as a status hanger can display both icons. Each hanger should show only the icon for its current model type.

In the model-binding path, MozHanger branches on the runtime type of this.Data. The KeywordHangerModel branch handles the keyword case, and the other types probably have matching branches. The existing comment admits that icons from an earlier model "stay as they were". So when a pooled or reused hanger switches from one model type to another, the previous type's icon (keywordIcon, statusIcon or suppressEffectIcon) is never turned off. The attachmentIcon just above already avoids this by calling SetActive with a boolean, so it is correct whichever way it goes.

I'll follow that same pattern. Before the type branches, I set each icon's GameObject active to whether this.Data matches its model type, rather than adding deactivation calls inside every branch. This covers every transition at once, including data of none of the three types, which ends up with all icons hidden. The comment gets updated to match. A test should bind a hanger to one model type and then rebind it to another, checking that only the icon for the current type is active.